The item shop still looks up the player's team record through an old data-type key. Other screens, such as the scout list, the interview dialogue and the gold shop, are moving to the shared table index for the same lookups. The item shop's buy flow and its currency-shortage check should use that same index, so that all screens find the team data the same way and keep working together.

Right now `OnClickBuyButton` and `CheckLack` in `ItemShopItem` fetch `appDataTeamBasic` by calling `DataHouse.GetObject(portDataBaseType.DataBaseType_Team, 0)`. Sibling classes are switching their key to `(int)appCommon.eTableData.eTable_TeamBasic`. `ItemShopGoldItem` makes that exact swap, and `ItemShopGold`, `ScoutUIFoundPlayerList` and `InterviewTalk` also leave their assorted older keys (`DataType`, `eManagerType`, `SOCKET_OBJECT_TYPE`) for `eTableData` values. Probably the storage behind `GetObject` is keyed by the table index now. If so, the old key would return null here, or the wrong object, and the buy button would log "appDataTeamBasic 정보가 없습니다" and stop.

I'm keeping the change small: only the key argument changes, now cast to int, with the second argument `0` as before. The null checks and the rest of both methods stay the same. I'll leave `portDataBaseType` alone, since it may still be used somewhere else, and that needs checking. A test should confirm that after login both methods get a non-null team record and that `CheckLack` still flags a shortage of funds correctly.